In the pie chart demo, unchecking a slice's checkbox does not pull that slice back in. It stays detached at whatever distance it last had, so the chart no longer matches the checkboxes the user sees. Unchecking a slice should return it to the pie, and moving the slider should keep affecting only the checked slices. The detached state shown should always follow the current checkboxes rather than earlier ones.

SetDetachedSlicesList takes the DetachedSlicesList DoubleCollection of the first PieSeries and edits it in place. For each of the six checkboxes, sliceIndex1 through sliceIndex6, it writes slider.Value into the matching index only when the box is checked. An unchecked slice's entry is never written, so it keeps its old value. The comment even says so. As a result, checking a slice, dragging the slider, and then unchecking it leaves that slice detached. The cause is that the method only ever sets entries and never clears them.

The fix is to write every entry on every call: slider.Value when the box is checked and 0 when it is not. I still edit the collection in place rather than building a new one, because the method already relies on writing into the series' own collection, and swapping the property is a separate question. IsChecked.GetValueOrDefault() treats an indeterminate or null state as unchecked, so those slices also go to 0. Indexing up to 5 assumes the collection holds at least six entries, which the current code already assumes. The comment has to change to say that unchecked entries are reset to zero. A test should check a slice, set the slider, uncheck the slice, and confirm that its entry reads 0 while the checked entries equal slider.Value.